The test helpers that simulate a user typing into a box and then leaving it exist as near-identical copies in more than one test class. I want a single shared implementation, so the "type and validate" behaviour is defined once and cannot drift between test files.

Right now this test class has its own private Type helper. It takes a DbcTextBox, sets its Text, and then calls Control's non-public OnValidated through reflection so that OnEdited runs. Another test helper has an overload that does the same thing, except it first finds the control by name on a form. The two bodies are copies. The shared Ui helper class already holds general control utilities such as All, so that is the natural home for one Type(Control, string).

I'm keeping the parameter as Control rather than DbcTextBox so that any box works. The name-based overload in the other file then just calls Find and forwards to the shared helper. In this class I delete the private copy, and the existing call sites need to resolve to the shared helper, which probably means a small edit at each call.

Once the private copy is gone, the BindingFlags and reflection usings here may no longer be needed. That still needs a look. The existing tests that type into boxes should pass unchanged, and that is the proof the edit still triggers.